Clients that code against the newer service interfaces in the Interfaces.Services namespace cannot get environment information from the server. Today EnvironmentInfo only serves the legacy IEnvironmentInfo. The same object should answer both interface sets, so that new and old clients see identical values for OS and process bitness.

Right now EnvironmentInfo implements only the older IEnvironmentInfo. It exposes folder paths, and its bitness properties are explicit implementations that return Environment.Is64BitOperatingSystem and Environment.Is64BitProcess. The newer interface set also declares an IEnvironmentInfo, but nothing implements it, so a caller holding the new contract cannot use this class. The access classes EnvironmentAccess32 and EnvironmentAccess64 derive from EnvironmentInfo and are getting the new access interfaces, and there are factory methods that return new EnvironmentInfo() typed as the legacy interface set. Only the access classes need the base class to satisfy the new IEnvironmentInfo too.

Because the two interfaces share a name and member names, I add Interfaces.Services.IEnvironmentInfo as a second base interface. I implement its Is64BitOperatingSystem and Is64BitProcess explicitly and keep them as direct calls to Environment, as the legacy ones are, so the two contracts can't drift apart. A test should cast one instance to both interfaces and check that each bitness property matches Environment. I still need to check whether the new interface declares members beyond the bitness pair.